In the edit-issued-materials form, changing an issued material's challan, date or id does not update the intended record. The lookup matches on the wrong column, so edits silently affect nothing or the wrong row. Edits should target the record by its slip number and id.

Right now the three update statements in Editissuematerials (changing challan, changing dat, changing id) each locate the row with "where challan=@challan and id=@id". The value bound to @challan is probably the slip number the user selected, not the challan value itself. So the filter compares a slip number against the challan column, and most edits match zero rows. Every update uses the same wrong lookup. The fix is to match on slipno in each WHERE clause while leaving the SET targets alone. In particular, the first statement must still write the new value into challan.

I'm keeping the parameter name @challan so the AddWithValue calls stay untouched. It's a little misleading, but renaming it would mean changing every call for no gain in behaviour. I still need to check where @challan gets its value, to confirm it really is the slip number. I should also look for other queries in the project with the same mistake. A test should edit a row whose challan and slipno differ and confirm that exactly that row changes.